The daily-bonus code and a few neighbouring scripts carry misspelled or cryptic public and private names. The date key field is called `_dailyBonusStrin`, the availability flag `isDailyBonusAvaliable`, and the achievement counters `hp` and `sp`. These names are awkward to find and easy to mistype, and they say little about what they hold. Callers and tests have to repeat the typos. I want the names corrected and made descriptive. Players' saved daily-bonus streaks, pack counts and achievement progress must carry over unchanged after the update.

Right now `DailyBonusScript` exposes three public static key names and a public static flag. On `Awake` it either seeds the first-run state or compares today's date with the stored date. It then sets `isDailyBonusAvaliable`, adjusts the streak and always rewrites the stored date to today. The logic itself is fine. The problem is the names: `_dailyBonusStrin` looks like a truncated "string" and hides the fact that it keys a stored date, and "Avaliable" is a misspelling. Test code in `RuleTests` and `MenuJobTests` refers to both, so the typos spread into every caller.

The one thing that cannot move is the string values these fields hold. "CheckDailyBonus" is the actual PlayerPrefs key on players' devices. If I renamed the value along with the field, `PlayerPrefs.HasKey` would return false on the next launch. The first-run branch would then reset the streak to 1 and mark the bonus unclaimed. So I rename only the C# identifiers, to `_dailyBonusDate` and `isDailyBonusAvailable`, and leave every literal exactly as it is. The same rule applies in `StaticVariables`: `str_HealthPackAvaliable` and `str_ShieldPackAvaliable` become correctly spelled, but still hold "JailGame_HealthPack" and "JailGame_ShieldPack". It applies in `AchievementsHandler` as well: `hp` and `sp` become `healthPack` and `shieldPack`. "shieldPAck" looks odd, but it stays as stored, because normalising its casing would orphan existing counts.

While I'm in `AchievementsHandler`, I'll drop its empty public constructor. A MonoBehaviour is created by the engine, and that constructor has an empty body, so removing it changes nothing at runtime. The static fields in `DailyBonusScript` are not serialized by Unity, so renaming them loses no inspector data. The renamed fields in the other two files are private, so nothing outside those files depends on them.

Beyond the test classes, other scripts probably read `isDailyBonusAvailable` or the claim key. The menu UI that shows or hides the bonus is a likely candidate, and so is whatever code sets `_dailyBonusClaimed` to 1. I still need to search the project for every use of the old names and update them in the same change, or the build breaks. The compiler will catch any I miss, since these are identifiers rather than strings.

The existing tests keep pinning the behaviour once they use the new names: the streak rules across day gaps, the first-launch defaults, and the culture-change case. However, they read the keys through the constants, so they would not notice if a key's value drifted. A useful addition is a test that writes directly to the literal key "CheckDailyBonus" with a past date and a claim flag set. It should then confirm that the script reads that saved state rather than treating the launch as a first run. A similar check for the pack and achievement keys would guard against someone "fixing" their spelling later.